On the predictions screen, the "edit birth data" button does nothing. It should open the same birth-data popup as the numerology page's edit icon. After a save, it should store the change and refresh the readings. Separately, Lo-Shu Matching fails on a fresh install because no numerology input has been saved yet. It should fall back to the default input instead.

Today the numerology page's btnEdit_Clicked holds the whole edit flow inline. It reads clsGen.getNumeroData, fills a bdShortInput popup and waits for PopupClosedTask. On "save" it copies name, day, month, year and gender back (Male becomes "0", otherwise "1"), stores the result in Properties["NumerologyInput"] and re-shows. The predictions page's btnEditBirthData_Clicked is empty. Copying that block would give two places to keep the gender mapping and storage in sync. Instead I'll move it into a static method on the popup that returns the edited bdshort, or null if the user does not save. The numerology page then calls show on a non-null result. The predictions page reruns clsPredictions.getDailyPredictionres and calls appearPage on pg2, pg3 and pg4. While in the popup, I'll make DOB derive from dd, mm and yy rather than being assigned only in Save, so it always matches the fields.

The matching page casts Properties["NumerologyInput"] directly. That throws when nothing was ever saved. The Lo-Shu Matching tile already calls getNumeroData but discards the result, so it should store that result before pushing the page. Tests should cover two cases. First, editing the day to 23 through the title-bar icon changes the yearly reading and stores Date "23". Second, on a new device, the grid and matching pages work from the default Arun Mehta, 1/1/2000.